The update-condition check in the installer's update flow uses misspelled and uninformative local names: the parent process variable is spelled "parentProces" and the boolean result is called "have". Anyone reading or debugging why UpdateFlow refuses to run has to decode what these mean. The names should be corrected and made to say what they hold, with no change in behaviour. The same kind of cleanup is wanted for similar typos and vague names in nearby installer helpers, so the codebase reads consistently.

The method gets the current process and its parent. If the parent is named "SylaTixService", it parses the parent's FileVersion and compares it against _versionToUpdate. Otherwise it checks whether any bundle product matches _productName with a lower version. The boolean it returns is stored in "have", which tells a reader nothing. The parent lives in "parentProces", a typo that shows up again in the log messages' interpolations. Neither name is wrong at runtime, but both slow down anyone tracing why the "Can't run UpdateFlow" warning fired.

I'm renaming the parent variable to parentProcess and the result to canRun, because that is exactly what the value decides. I'm deliberately not touching the logic. Version.Parse still throws on a null or malformed version and lands in the catch. The bundle lambda still parses before comparing names. I could tidy the redundant null-conditional on parentProcess inside the service branch, but that would mix a behavioural-looking edit into a rename, so I'm leaving it. The log text and the warning message, including its existing spelling, also stay as they are, so nothing scraping logs is affected.

The same pass covers sibling files with similar local-only names: subkKeyName in the registry copy helper, the confusing IE path variables, existingPathies and pathToINstallerInfoFileInDataFolder in the configuration manager, and the misleading installFromFileFlow/installSucceeded/msiToInstallFolder in the repair flow. All of these are locals, so no callers change. Existing tests of the update condition should pass unchanged. If they are missing, tests should pin down the service-parent branch, the bundle branch, and that a malformed version leads to the catch path.